In the Board method that adds a king piece, the three background-sound objects live in locals called bg, gb and gb2. The names "gb" and "bg" are easy to swap, and none of them says which sound it holds, so anyone changing the audio crossfade has to go back to the GameObject.Find strings to check. The locals should have names that clearly match sound_kingBg, sound_Gamebg and sound_Gamebg2. Runtime behaviour must not change. This is part of a wider pass giving clear names to vague locals and parameters across the Board code and related classes.

The method places the king object, then looks up three sound objects by name: sound_kingBg, sound_Gamebg and sound_Gamebg2. When isking_tool is true, it fades the king background to volume 0 over 0.5 seconds. It then fades in sound_Gamebg over 1.0 second and sets stop to false on its sound_delay component. If that object is null, it does the same for sound_Gamebg2 instead. The logic is fine, but bg and gb are near-mirror abbreviations that invite mix-ups. I'll rename them kingBg, gameBg and gameBg2 so each name points straight at the object it holds.

I'm keeping this a pure rename: same Find strings, same iTween.Hash arguments, same null-check order. I'm not changing structure, for example by adding a null guard on the king background before calling AudioTo, because that would change behaviour and doesn't belong in a naming pass. I'm also not pulling the repeated fade-in block into a helper, to keep the change easy to review. The gameBg/else-if gameBg2 fallback stays exactly as it is.

This fits with the other renames in the same pass: PlayingPiece's constructor parameter planet becomes type, flag/num2 become retry/roll in the piece-selection loop, and strenth becomes wrappedColour in the wrapped-piece logic. I should check that the new local names don't collide with fields or other locals in this partial Board class. The change itself is behaviour-preserving, so a test would only need to confirm that the code compiles and that the king-tool path still crossfades the same sounds.